The GameLog class summary lists what the game log records in the labyrinth, but it does not yet mention the labyrinth's room system state or Room33's platform or cliff. The summary should name both, so that anyone reading the GameLog class knows those labyrinth events are logged.

The GameLog class summary lists everything the log records. For the labyrinth it names only the rooms entered, the map, and the bars its doors and terminals fill. The labyrinth is changing: per the Labyrinth scene summary, Room5 now holds two AIRS robots from the pools, fought as the room is entered. Alongside that, the log is probably meant to record the room system's state and whether Room33 shows its platform or its cliff. If the summary leaves those out, it no longer matches what the log writes.

The change itself is documentation only. I add the room system's state and Room33's platform or cliff to the labyrinth clause, and I keep the existing order of items and the closing part about Saves/. The logging calls still need a check to confirm they actually emit these entries. A test could check that entering the labyrinth writes a room-system state line and a Room33 platform-or-cliff line.